The IAE17.dll interop declarations in the DorsaTro namespace use parameter names that say nothing about what they hold. The ECR struct is passed as `thisl`, the POS data as `posData2`, and the Ethernet parameters as `thisParameters`. The receipt helper, `getReceipt`, takes its ticket buffer as `szVoid`, and the same unclear name appears in a second copy of that helper in another class. These names mislead anyone who reads or calls the wrappers, and they surface in IntelliSense and in named arguments. I want clear, descriptive parameter names throughout, with no change in behaviour or marshalling.

The P/Invoke wrappers for `IAE17AX_Payment`, `IAE17AX_Void`, `IAE17AX_LastResult`, `IAE17AX_Status`, `IAE17AX_Closure` and `IAE17AX_Dll` all take `ref TECRData thisl` and `ref TPOSData posData2`. `IAE17AX_InitEth` takes `ref ZalreviaIngenico.TETHParameters thisParameters`. None of these names describe the data. `thisl` reads like a typo of `this`, and the trailing 2 on `posData2` suggests a first `posData` that does not exist. The public static `getReceipt` calls its input `szVoid`, but it is a generic ticket byte buffer. The method filters it to bytes between 32 and 122 inclusive, decodes it as ASCII, trims nulls, then passes the result to `getStringPart(res, 24)`. The name implies it only handles void receipts, which is probably wrong, since it presumably serves payments and closures too.

The fix is a pure rename. Each ECR parameter becomes `ecr` and each POS parameter becomes `posData`, applied the same way across every export so the signatures read alike. The Ethernet parameter becomes `ethParameters`, and the receipt buffer becomes `ticketBytes`. Adding wrapper methods or reshaping the structs is out of scope. The goal is readability, and a rename keeps the attributes, calling convention, `CharSet` and `ref` semantics exactly as they are. Parameter names in a `DllImport` signature do not affect marshalling, so the native calls stay the same. `IAE17AX_InitRS232` sits between these declarations, but its signature is outside what I'm touching, so I leave it as is.

There is a second private `getReceipt` in another class with the same body and the same `szVoid` name. I rename it to `ticketBytes` as well, so the two copies stay consistent. Merging the duplicates would be a separate refactor, so I leave that for later. Inside both helpers the parameter is reassigned with the filtered array. The rename has to cover that reassignment and the `Encoding.ASCII.GetString` call, or the build breaks or the wrong variable gets used.

Positional callers are unaffected. Any caller that uses named arguments such as `thisl:` or `posData2:` would fail to compile after the rename. I still need to search the project for named-argument use of these parameters before finishing. The rename also doesn't touch reflection or serialization, because parameter names play no part there for these methods.

No new behaviour needs testing, but a regression check is worthwhile. `getReceipt` should still drop bytes outside 32 to 122, strip nulls, and format through `getStringPart` with width 24 for a sample buffer. Each interop entry point should still bind and return the same codes against the device or a stub. A clean compile of every caller is the main signal that the rename is complete.